The view model behind the custom webview control is named QuareNoViewModel, which says nothing about its role and is easy to mix up with the QuareNo view. It should carry a name that describes it as the webview control's view model, used the same way everywhere. Behaviour must not change.

In QuareNo today, the cached vm field is declared as QuareNoViewModel, and the OnBindingContextChanged assignment, the local variable in CustomWebViewNavigated and the lazy fallback in the "WebView SingleTab" path all cast BindingContext with "as QuareNoViewModel". The same type name appears in the Android webview clients, in the AWV_EVENT_UPDATE_TAB_POSITION message, in the PubSubManager and MessagingCenter subscriptions on the carousel pages, and in the WebviewControl collections of the auth view models. Since the old type name will no longer exist, a missed spot would fail to compile, so the rename has to be complete.

I'll rename the type to CustomWebviewControlViewModel and update every reference rather than adding an alias or subclass, which would keep the confusing name alive. MessagingCenter and PubSubManager match on generic type arguments, so publishers and subscribers must change together or messages will be dropped silently. The remaining publishers and the class definition still need a look. A test should bind a CustomWebviewControlViewModel to QuareNo and confirm that the navigated handler and tab-position updates still fire.